The call-history test only covers one way a video call can end: Alex calls, Blair declines, and the row shows as "Unanswered call" with "Declined" in its details. Calls that the caller abandons, that time out, or that drop after both people have joined are not checked. Any of them could show the wrong row label or the wrong wording in the details and nothing would catch it. The test should cover each of these endings as the app reports them and check, for every resulting row, both the label in Blair's history and the ending named in its details.

Right now `CallHistory_ADeclinedVideoCallIsMissed_AndItsDetailsSayDeclined` signs in as alex and creates one video room. It then signs in as blair and calls `UpdateVideoCallStatusAsync` with `VideoCallStatus.Declined`, the same way MainNavigationPage declines a ringing call. It checks that blair's history contains an "Unanswered call" label and that tapping it shows "Declined video call from". That leaves the other endings untested. An abandon or a timeout goes through `UpdateCallAsync` with a status and an action, as VideoCallManager reports it. A drop after both sides joined is reported from the other party's `OnParticipantDisconnected_Async` as `RemoteIgnored` with `dropconnection`. How each of these appears in blair's history is never checked.

I'll widen this one test rather than add several. All the calls then land in the same history, and I can check their order along with each label. As alex I create a room and end it as `Abandonned`/`abandon`, then another ended as `TimeOut`/`timeout`. Then a third room that blair joins through `JoinRoomAsync`, ended as `RemoteIgnored`/`dropconnection`. Blair makes that last update, mirroring where the disconnect is reported from. Last comes the declined call, which still goes through `UpdateVideoCallStatusAsync` as blair. Two small local helpers, `Room()` and `End()`, keep this short. I also reuse a single `VideoCallingApiService` instance. That relies on sign-in affecting the backend session rather than the service object, which the existing test already seems to assume, but I should confirm it.

On the assertion side, finding a label by text no longer works, because several rows share "Unanswered call" or "Incoming call". Instead I read the screen dump from `Session.Do("wait 2")` and keep the lines ending in ` call"`. I rely on newest-first ordering so that my four calls come before rows left by other tests. Expected order, newest first: Unanswered/Declined, Incoming/Disconnected, Unanswered/Unanswered, Incoming/Dropped. So a drop after joining counts as incoming, an abandon counts as incoming too, and I expect the timeout to read "Unanswered" as an unanswered call. These mappings are what the test should pin down. For each row I tap the id inside its leading bracket, check that the details contain "<ending> video call from", and go back. This needs `System.Linq`.

There are risks. If two calls get the same timestamp, the ordering could flip. The dump format also has to keep the `[id]` prefix. And if the history scrolls, fewer than four rows would show up and `rows[i]` would fail with an index error rather than a clear message.